Many of the Start… methods on the GUI operation class, such as StartUpdateLinkRating, StartFolderMerge, StartDeleteLinks and StartImportText, require a completion callback. Callers that only want the returned tracker, or that do not care when the job finishes, have to spell out a null argument every time, which is noisy and easy to misread. The callback should be optional on these methods, so that leaving it out means "no callback". Call sites should also be able to hand a single export target to LinkExchangeToTarget without wrapping it in an array. Existing callers must keep compiling and behaving as they do now.

Each of these Start… methods follows the same pattern. It builds a params object for its operation (NewDocumentVALMEMEXParams, UpdateLinkRatingParams, FolderRemoveEmptyParams, ImportTextParams and so on), queues the job on this object's private background processor, and returns an ITracker of the matching result type. The last parameter is always an Action<ITracker<…Result>> named actComplete, and it has no default today. Any caller that does not need completion notification has to write a literal null.

The simplest fix is to give actComplete a default of null on each of these methods. In every signature I'm touching, actComplete is already the final parameter, so C# accepts a default there without reordering anything. The alternative the code suggests is adding a second overload without the callback to each method. That doubles the method count across about a dozen operations and adds nothing, since the overload would just forward null. A default keeps one signature per operation. Callers that pass a callback, or pass null explicitly, keep binding to the same method.

The main edge case is what happens downstream when actComplete really is null. Since an explicit null was already a legal argument, the processing path probably tolerates it already. I still need to confirm that whatever invokes the completion action checks for null rather than calling it blindly. If it does not, leaving the callback out would fail when the job completes instead of at the call site. That would be a worse failure than today's, so I need to be sure before relying on the default. The same check applies to StartFolderMerge and StartImportFileSystem. Their comments say they throw ArgumentNullException or raise errors before queuing, and I should make sure that validation does not treat a null callback as an error. The comment on StartUpdateLinkRating mentions a value "passed through as null", and I assume that refers to the nullable intRating, not the callback.

On the export side, LinkExchangeToTarget takes ExternalTarget[] aTargets and loops over each target. I'll mark that parameter params so a caller can pass one or more targets directly. It is already the last parameter, and existing callers that pass an array still bind the same way. A caller that passes nothing gets an empty array, and the loop then does nothing. An explicit null array still reaches the foreach as null, exactly as it does today, so that behaviour does not change.

Default parameter values are compiled into the calling code. The method signatures themselves stay the same, so already-built callers are unaffected. Once the defaults exist, I should look at call sites across the project that pass a trailing null for actComplete, or wrap a single target in an array for LinkExchangeToTarget, and simplify them where that reads better. That cleanup is optional, since the old forms still compile.

Tests should pin down a few things. Starting at least a representative operation, say StartFolderRemoveEmpty or StartTagRemoveEmpty, without a callback should return a non-null tracker. The job should then run to completion without throwing when it reaches the point where a callback would normally be invoked. Supplying a callback should still invoke it exactly as before. For LinkExchangeToTarget, calling it with a single target, with several targets and with an explicit array should all distribute the links to every given target.